The backup helper is hard to read: when a path is given it sets BackupPath twice in a row, and the file-reading method names its buffer as if it only ever held save data. This should be tidied up with no change in behaviour, as part of a wider naming cleanup.

When a non-empty path comes in, the constructor logic assigns BackupPath = path and then right away overwrites it with Path.Combine(path, "backup"). The first assignment is dead. Nothing reads BackupPath between the two writes, so dropping it changes nothing. The comment above already describes only the combined path, and the directory-creation check that follows still sees the same value. The reader method fills a string called saveContent from a StreamReader and returns it. It reads any file it is handed, though, so fileContent is the more honest name. I rename only the local and keep the reading code as it is.

This fits the other renames in the project, such as cManager to cookieManager and d to dialog, so I stick to naming and leave the logic alone. A test should check two things: a non-empty path gives a BackupPath that ends in the "backup" subfolder, and reading a file returns its full contents unchanged.